In CandyEffectScaleHelper, the local names make the scaling code hard to read. The arrays filled from GetComponentsInChildren are called result and result1, and the loop variable for trail renderers is called ps, the same as the one used for particle systems. A reader can easily mistake a TrailRenderer for a ParticleSystem. The names should say what each variable holds, and the collection and scaling behaviour must not change.

FindParticlesAndTrails stores each child ParticleSystem with its startSize. It stores each child TrailRenderer with a two-element array holding its startWidth and endWidth. The scaling method later divides these stored values by originalScale.x and multiplies by currentScale.x. The logic is fine. The trouble is naming: result and result1 are generic, and ps stands for both a ParticleSystem and a TrailRenderer in different loops. This is the same cleanup I'm doing in CandyInResultScreen, where shouldAnimal, a, and the misspelled DoRacstingToBody get clearer names. I'll rename the arrays to particleSystems and trailRenderers and call the trail loop variable trail, in both the collection loop and the scaling loop.

I'll keep ps for the particle loops, because there it fits the type. I won't restructure anything, for example by swapping the float[] for a small struct, since the only goal here is readability. Every rename is to a local or loop variable, so no other file refers to them and nothing else needs to change. The risk is a missed reference that quietly binds to something else. The compiler would catch any leftover ps in the trail loops because that name no longer exists in that scope. A test only needs to check that trail start and end widths still scale by currentScale.x over originalScale.x.